The audio transcoder in RTPLib misbehaves after a failed or short decode. The decode buffer is kept between calls, so once a failure trims it, even down to zero length, later frames decode into that trimmed array. The encode buffer is sized only on first use and is never grown when larger input arrives. A failed decode or encode still returns success and hands a truncated or empty buffer on as the frame. The native decoder and encoder handles are also never released when the object goes away. Every frame should decode with full capacity, failures should be reported to the caller, and native handles should not leak.

Today the transcoding method allocates `m_btTmpDecFrame` as a 20000-byte array only when it is null. Everything after that reuses the same array. For AAC the comment says the buffer is forced to 2048 bytes. When a decode fails, the code resizes the buffer to `nOutLength`, which may be zero, and then carries on into the encode step. The encoder then works on a shrunk or empty input. On the next frame the null check is false, so the decoder gets that shrunk array as its capacity. The encode side has the same kind of bug. `m_btTmpEncFrame` is created as `inByteArray.Length / 2` on first use, and after that only a format reset clears it. A larger input later gets an undersized output buffer. Its failure path also replaces the buffer and still ends in `medObj.raw = m_btTmpEncFrame; return 0`.

For the decode buffer, I allocate a fresh 20000-byte array on every call instead of trying to restore it. It costs one allocation per frame. In return, the decoder never sees a length left over from an earlier frame. For the encode buffer, I keep reuse but grow it whenever it is shorter than half the input. Its length only matters as a lower bound for the encoder.

Both failure branches now return -1 right after their resize, so nothing downstream sees a bad frame. In the format-change reset, `m_pAEncID` can still be `IntPtr.Zero` because the encoder is created lazily. I guard `DEC_Release` on the encoder handle there. The same guard goes into a new finalizer that releases both `m_pADecID` and `m_pAEncID` when they are non-zero, because nothing else frees them. The finalizer runs on the GC thread. Whether the native release is safe to call from there still needs a look. A Dispose pattern might be preferable later. The RTSP server session code has the same per-frame decode allocation, encode-buffer growth and -1 returns. I keep the two aligned so they behave alike.

Tests should pin down several cases. A failing decode returns -1 and does not alter `medObj.raw`. A decode after a failure still receives a full-capacity buffer. Feeding a 320-byte frame and then a larger one grows the encode buffer to at least half the larger input. A format change before any encoder exists does not call release on a zero handle. AAC keeps its 2048-byte decode buffer.